When the printer stops answering the event-notification receive for a while, for example during some long operation on its side, the status notification loop retries immediately with no pause. It spins at the receive-timeout rate and starves keep-alives and notifications. The loop should back off between retries.

In the status notification loop, a failed receive is checked for RecvResult.NoResponse. In that case the code takes a `continue`, which jumps past the 100 ms sleep at the bottom of the loop. Any other result throws StatusNotificationException("Receive failed."). So while the printer is busy and stays silent, the loop goes straight back into another receive. It repeats at the receive-timeout rate, and other work waiting on the same lock, such as keep-alives and notifications, gets little chance to run. The existing comment admits that the sleep is skipped.

I want to invert the condition instead of adding a separate sleep inside that branch. Any non-NoResponse result throws, and NoResponse simply falls through to the normal 100 ms pause, where the comment says the lock is released. Errors still throw the same exception with the same message.

I still need to check that the sleep really happens outside the lock. A test should show that consecutive receive attempts during NoResponse are spaced by roughly the pause, and that other failures still raise the exception.